When a page's sentences have different word counts, the font highlight doesn't move through each sentence properly. As soon as the shortest sentence runs out of words, every sentence jumps back to its first word. A sentence of a single word breaks the highlighting entirely. Each sentence should cycle through its own words independently, and a one-word sentence should simply stay highlighted.

Today every sentence in `_allSentences` shares `_currentWordIndex`. When that index reaches or passes the length of any sentence, or is 0, the code restores the last word's font from the second-to-last clone and then sets the shared index back to 0. So the first shorter sentence resets the counter for all sentences after it in the loop and for later frames, and longer sentences never reach their tail. The restore step reads `word[word.Length - 2]`, which is out of range for a one-word sentence.

I'll stop writing to the shared index and instead derive a per-sentence position as `_currentWordIndex % word.Length`. That position picks the current and previous labels. I'll run the last-word restore only when that position is 0 and the sentence has more than one word. A single-word sentence then keeps its highlight font and never touches index −1. Because the shared counter no longer resets here, it keeps growing. The modulo absorbs that, but I still need to check where it is incremented. An empty sentence would divide by zero, so that case also needs a look. The test should build sentences of one, two and three words, advance a number of frames, and assert exactly which labels carry the highlight font. That checks each sentence wraps independently and the single word stays highlighted.